On the tutorial map, clicking a task point with the mouse does not get the player's squad there to perform it. The serialized settings the scenes give their parts leave out what the map depends on: the map scaler's base scale, the squad's movement forces and curves, its rigidbody's drag, which colliders the interactors detect, and the collision-avoidance distance. Without these the squad does not walk and never meets the task. A click on the first task should send the squad to it and start that task's event.

The Settings table maps an "Owner.field" key to field/value pairs that get set on that part. Right now it holds only two entries, the tutorial takeover panel's close button and the squad selector's selection cap. Nothing covers MapController's scaler or its playerMapActor, the actor's rigidbody, either interactor, or the GameController's mapController. Those fields probably stay at their defaults: zero input forces, no curves, interactors that pick up no doors, task points or squads. That would explain why a mouse click on a task point does nothing useful.

I'll add entries for each of these. The player's actor gets movementInputForce 3000 and runInputForce 6000. Its accelerationCurve is a flat 1 and its decelerationCurve a flat 0. The cached rigidbody gets m_Drag 5, and the map scaler gets baseScale 1. Both interactors must include door, task-point and squad-map-actor colliders. Since the actor's interactor and the free-look interactor share the same three settings, I'll define the array once as a static field and point both keys at it. The maps here have no terrain, so I'm setting collisionAvoidanceDisableSqrDistance to float.MaxValue; my reading is that this makes the mouse steer straight at its target instead of trying to avoid things. Whether that field really works that way still needs checking in GameController. The static array is declared above Settings so it is initialized before the dictionary uses it.

The test should seed the game's random numbers so the tutorial's supply cache lands in the starting area. It then starts the tutorial and clicks through the terrain camera at the cache's task-point collider. It asserts that the task's event becomes active and that the squad's interactor ends up holding that point as CurrentInteractable, which shows the squad actually walked there.